This billing service client has trouble resolving the `FormatInvariantCulture` helper it uses to build its request query strings. The cause is probably that more than one imported namespace now offers a matching helper, so the call is ambiguous. The file should build cleanly again, with the helper resolved to the `SelbeLix.WAP.Common` version. The generated request URIs must stay exactly the same for all three record fetches, in both test and non-test mode. The billing batch jobs depend on these fetches asking the API for the right starting point.

Three fetch methods build a relative request URI with the `FormatInvariantCulture` string extension, which comes in through `using SelbeLix.WAP.Common`. `GetEventRecordsAsync<T>` and the method above it always send `batchSize`. Outside test mode they add `startId`, which is `lastId + 1`. `GetVConnectUsageRecordsAsync` instead sends `lastID` with the raw `lastId`. All of them call `httpClient.GetAsync` with `ResponseHeadersRead`.

The file also imports `SelbeLix.WAP.Billing.Common` and its `Contracts` namespace. I suspect one of these now exposes an extension method with the same name and a compatible signature, so the compiler cannot choose between them. I still need to confirm that. Dropping those billing imports is not an option, because the contract types this client returns probably live there.

I could add a `using` alias, but that still leaves the two same-named extensions in scope. Instead I'll remove the `SelbeLix.WAP.Common` import and call `SelbeLix.WAP.Common.SelbeLixExtensions.FormatInvariantCulture` directly as a static method with the format string as the first argument. This names the exact implementation at each call site, so adding another `using` later cannot make the calls ambiguous again. The calls get longer, but there are only six of them. Before removing the import, I need to check that nothing else in the file uses another type from `SelbeLix.WAP.Common`. If something does, that type needs qualifying too.

The resulting strings must not change. The format templates stay the same, the invariant-culture formatting of `int` and `long` values stays the same, and so do the `isTest` branches and the `lastId + 1` versus `lastId` difference. A test should capture the request URIs through a stub handler:
- With `lastId` 41, batch size 100 and `isTest` false, the first two fetches send `?batchSize=100&startId=42`.
- The VConnect fetch sends `?batchSize=100&lastID=41`.
- With `isTest` true, each fetch sends only `?batchSize=100`.
- A large `lastId` should produce no group separators, which pins down the invariant formatting.